Gem conversion and gem composition requests from the strengthen screen are not reaching the server correctly. The client writes the message and sends it, but the message is never finalized. Both requests should go out as complete messages so the server can process them.

In both handlers, the code opens a message on m_GameSocket.m_SendCache with BeginWrite, writes the fields, and then calls m_GameSocket.Send(). The gem conversion request carries the gem id as an int. The compose request ends with two shorts, the gem count and the compose count. Neither path calls EndWrite before sending. The write cache probably patches the length or header, or commits the buffered bytes, only in EndWrite. Without that call the packet goes out incomplete or malformed, and the server ignores or rejects it.

The fix is to call EndWrite right after the last field and before Send(), in both places. That keeps the same BeginWrite/EndWrite pairing the other senders probably follow. I don't want Send() to close the message implicitly, because that would change every caller. Other senders in the file still need a look for the same missing call. A test should check that each request's serialized bytes carry the correct length and payload once sent.